Both the replay tests and the battle tests set up a level 1 battle by repeating the same block of messages: the player's ten cards, the level's guild and cards, and the neutral cards. I want one shared way to deal level 1, so the two tests cannot drift apart.

Right now the replay test deals level 1 by hand. It reads MapLevel 1 from MapLevelManager and takes random tile indices from the grid map. Then it sends a player message for "witch1" with card001 to card010 on the Self side, one for the level's guild with its card list and hp limit on the Enemy side, and a neutral card message on the remaining tiles. AnAIAgainstAIBattleOfLevelOneEnds in the battle tests carries the same sequence word for word. The tile ranges come from the same tiles object in a set order, so the order of the sends matters, and a shared version has to keep it exactly.

The TestScene helper class already gathers setup for battles driven without a login. That makes it the natural home for a static method that takes the BattleController, rather than a base class or a fixture. Each test keeps its own Reset and event wiring, so only the dealing moves. Its header comment needs to mention the deal. The tests' behaviour should stay the same: the replay test still starts its battle on BattleReadyEvent, and the battle test still runs to BattleOverEvent.